The report template class hard-codes the NAssess report namespace URI and the XHTML namespace URI as string literals in several places: schema registration, root-element checking and namespace-manager setup. If the URI ever changes, or someone mistypes it in one spot, validation and XPath lookups quietly disagree. These URIs should come from the one shared definition the rest of the reporting code uses. While doing this, the argument names reported in ArgumentNullException should match the real parameter names, so that code-analysis warnings go away and error messages point at the right parameter.

Right now the template class spells out the report namespace URI as a literal in three places. `ValidateTemplate` passes it to `settings.Schemas.Add` when it loads the embedded Report.xsd. `SuperValidateNewReportXml` compares `DocumentElement.NamespaceURI` against it. `AddNamespaces(XmlNamespaceManager)` maps the "nassess" prefix to it. The XHTML namespace is a literal in that same method, mapped to the "xhtml" prefix. All of these must hold the same string, or a document that validates will fail the root check, or XPath queries using "nassess:" will match nothing.

The reporting engine side already has a `ReportingTools` type in `NAssess.Engines.Reporting`. It exposes `NAssessReportingNamespace` and `XHtmlNamespace`. I'll import that namespace and point every use at those members instead of adding a private constant here. A local constant would remove the repetition inside this file, but the engine would still hold its own copy, and keeping one source of truth across both assemblies is the whole point. The values must not change: the schema target namespace inside Report.xsd and any saved templates depend on them. Before I switch, I should check that `ReportingTools` holds the same URIs as today's literals. I should also check that this project can reference the engine assembly without creating a circular dependency.

The other fixes are the kind code analysis reports. In `AddNamespaces(XmlNameTable nameTable)` the exception names "nametable", which doesn't match the parameter's casing, so I'll change it to "nameTable". The `XPathNavigator` overload names its parameter `xpath`, which is misleading, since the public `Select` method right below uses `xpath` for an expression string. I'll rename it to `navigator` and update the XML doc param tag, the null check and the `NameTable` access together. Renaming a parameter can break callers that pass named arguments. The method is protected internal, so probably few callers are affected, but I should search for any that pass `xpath:` by name. The sibling changes elsewhere in FollowUp, such as the FxCop comment typo and local renames in `Equals`/`GetHashCode`, are the same kind of cleanup and don't interact with this file.

Edge cases: the root check still requires both the local name "report" and the namespace, and it still throws `ArgumentException` with `Resources.ReportValidationExpectedRootTag`. Only the source of the comparison string changes. The schema is still loaded from "/schema/Report.xsd" in the "NAssess" assembly.

For tests, I'd pin down three things. First, a valid report document still passes `ValidateTemplate` and `SuperValidateNewReportXml`. Second, a root element in a different namespace still throws. Third, a manager from `AddNamespaces` resolves "nassess" and "xhtml" to the `ReportingTools` values. I'd also assert that null arguments to each overload raise `ArgumentNullException` with `ParamName` equal to "nsmgr", "nameTable" and "navigator".